The tree-building and value-lookup code in this type editor is hard to read. Nearly every reflective property read casts a collection element to object first, often several times in one line, even where the casts seem to add nothing. A record-loading class does the same when it compares database fields with DBNull.Value. I want these casts gone so the code is easier to scan and review. The tree nodes, captions, mode filtering, current values and record loading must behave exactly as they do now. This is a readability cleanup, not a change in behaviour.

The editor builds its component, aggregate and property trees by reflection. It reads properties such as Name, SiteComponentID, HistTagUID, AggregateID, ModeID, GroupPropertyID, LookUpQualifierID, LookUpPropertiesID, PropertyValue and ActualPropertyValue from elements of CustomCollection instances. Each read is written as ((object)coll[k]).GetType().GetProperty("X").GetValue((object)coll[k], null). The same pattern appears in ChildTree for childData[i], GrpProp[j] and grpPptiesQualifierValues[k], and again in the two places that fill in a parameter's CurrentValue for the selected mode. In the ternaries that turn a null into "", the cast appears four times per statement, so the property name and the element are hard to find.

I think the casts do nothing. Every element is already passed to PropertyInfo.GetValue, which takes an object. GetType is declared on object. So whatever static type the CustomCollection indexer returns, it binds to the same members with or without the cast. It is probably object already. Even if it were something else, the call still reaches object.GetType and the same GetValue overload. I need to check one rare case: the element type must not hide GetType with a member of its own, because then dropping the cast would call a different method. If nothing like that exists, removing the cast changes only the text.

The other file has the same problem in CopyRecord. It compares drec["ID"] and drec["SiteComponentID"] with (object)System.DBNull.Value. The indexer on IDataRecord returns object and DBNull defines no == operator. So without the cast, the comparison is still a reference comparison against the same singleton. The neighbouring lines already use drec["ModeID"] != System.DBNull.Value with no cast, so dropping it also makes those two lines match the rest of the method. The compiler may not warn about an unintended reference comparison here, since DBNull has no operator overload, but I will confirm the build stays clean.

I have considered going further. Many of the ternaries call GetValue twice for the same property, once to test for null and once to call ToString. A local variable would halve the reflection calls. I could also write a small helper that reads a named property from an element. Both are reasonable, but they change the shape of the code and the evaluation order of getters. That makes review harder and mixes a behaviour-neutral edit with refactoring. I will keep this change strictly mechanical: remove the casts and nothing else. Nearby logic stays exactly as it is, including the control flow, the comments, the HistTagUID map insert and the hash checks. It is not part of this cleanup.

The edge cases are the ones the reflection already has. A null element or a missing property throws exactly as before, because only the static type of the receiver changes. Null property values still become "" through the existing ternaries. The modesHash.ContainsKey lookups get the same boxed values, so mode filtering is unaffected. Other files in the business-object layer probably use the same cast pattern and may be cleaned up alongside. I will search for "((object)" and "(object)System.DBNull" to decide, rather than assume.

There is little new to test, so tests should show that nothing moved. For a fixed set of site components, properties, aggregates, group properties and qualifier values, with a chosen set of modes, the tree should have the same node captions, node tags and objectIDNodeMap entries as before. The parameter CurrentValue, ModeID and ModeName for a selected node should also match. For CopyRecord, a record with DBNull in ID or SiteComponentID should leave those properties unset, and a record with strings should copy them.